Cloning a person can only be tuned through bookkeeping switches: created-by, group guid, name guids, person groups, storing information, overwrite and account. Callers cannot say which related content travels with the copy, such as images, documents, notices, relations and templates. The duplicate paths here have to spell out every switch just to ask for a full copy. Cloning should be controlled by the kind of content being copied, and a full copy should be the default. Duplicating a person should still let the caller decide whether the account number is copied.

Each of the three duplicate paths here calls originalPerson.Clone with every include flag set to true: includeCreatedBy, includeGroupGuid, includeNameGuids, includePersonGroups, withStoringInformation and allowOverwrite. Only copyAccount varies. Two paths pass the computed copyAccountNumber. That value is true unless duplicate checking is on for a Company or Person variation, and SetAccountNumberEqualToCustomerNumber forces it on. The third path, the one that later marks a PersonType.User copy, passes copyAccount true. In practice the only real decision these callers make is about the account number, and the rest is noise.

Clone's parameters are being regrouped around what gets copied: images, documents, notices, relations, templates and the account number. Elsewhere, callers that build a composed record or refresh a loaded one now switch images, documents, notices, relations and templates off explicitly. That suggests the defaults probably mean "copy everything", so the duplicate paths here can pass only cloneAccountNumber. I prefer this to keeping the old long argument lists, because a full duplicate is the common case and should read as one.

The old bookkeeping switches go away entirely. I still need to confirm in Clone that created-by, group guid, name guids, person groups, storing information and overwrite now behave the way the true values did here. The other callers used to pass false for most of those, so their behaviour may shift and they need a look too. The logic after each clone must stay as it is. With SetAccountNumberEqualToCustomerNumber on, the copy's AccountNumber is still set from originalPerson.CustomerNumber, and PersonType.User copies still receive their marker. All remaining callers of Clone elsewhere in the project need updating to the new parameter names.

Tests should check that a duplicate of a Company or Person with duplicate checking on leaves the account number uncopied. With SetAccountNumberEqualToCustomerNumber on, the account number should equal the original's customer number. With checking off, the account number should be copied. Tests should also check that a duplicate still carries over images, documents, notices, relations, templates and the fields the old flags used to cover.